Across the PostCard2U pages, the card-rendering code builds values that are never used. A black SolidColorBrush is created next to the gray border brush, and some locals only copy a ColorStore value once. This dead code clutters the rendering paths and brings compiler warnings. Clean it up without changing what gets drawn.

In this file, two rectangle-building blocks each create a gray SolidColorBrush `s` to use as the stroke. Each also creates `s1` and sets it to Black, but `s1` is never assigned to anything, so it is dead weight. In the first block, `setPostSize` is read from `ColorStore.strSignPosition` and then probably never used again. I should confirm that with a search of the rest of the method before I delete it. Only `setPosition` and `setFontsize` are clearly used to lay out the text.

I'll delete the unused declarations rather than wire `s1` in as a fill, because that would change how the card looks. The other pages have the same leftover black brushes and one-use `strSize` copies, so I'm cleaning them the same way in one pass. No behaviour should change. The thing to verify is that rendered cards stay identical: gray stroke, thickness 4, same sign position and font size. A build with no unused-variable warnings confirms the rest.